Looking up or setting contribution kinds on a product is cluttered with explicit casts. Every lookup of an extended contribution type, such as the employee contribution, VWL shares or the AVWL share, casts the value to the basic contribution enum first, and other places cast to the generic enum item. This makes the code hard to read and easy to get subtly wrong. The lookups and assignments should read directly in terms of the contribution kind, and the sums, VWL share handling and default entries must keep working exactly as they do today.

In this method the product's Beitrag list is searched with FirstOrDefault for the Arbeitnehmerbeitrag, VWLAnteilVomBruttobeitrag_VWL, VwlAn and AVWLAnteilVomBruttobeitrag_AVWL entries. These are then summed, with a missing entry or amount counting as 0. Later, when vwlAnteil is greater than 0, the method looks up the VWL share entry. If there is none, it creates a new BT_Beitrag with that ArtID and takes the Waehrung from the first contribution that has one. Every comparison and assignment casts the BT_EnumBeitragErweitert member to BT_EnumBeitragBasis. That cast is only there so the types line up. It hides what is being compared and has to be repeated at every call site.

I want to drop the casts here and compare or assign the extended members directly. The same cleanup applies where these kinds are used elsewhere: adding default employee and employer contributions, the GetBeitrag calls for the debug values, and the lookups that currently cast both sides to BT_EnumItem. The redundant decimal casts in nearby arithmetic go too. This depends on ArtID accepting a BT_EnumBeitragErweitert value and on == between them being defined. I still need to confirm how that conversion and operator are declared on the enum item types, and whether GetBeitrag accepts the extended type. I prefer that over a local helper that hides the cast, because the cast itself is the noise.

The main risk is which equality is used. If == now resolves to a different overload than after the cast, for example reference equality instead of value equality on the item, the lookups could silently return null and every sum would drop to 0. A test should build a product with an Arbeitnehmerbeitrag, VWL, VwlAn and AVWL entry and check that the total still includes all four. It should also check that with vwlAnteil greater than 0 and no existing VWL entry, the new entry carries the VWL share kind and the currency of the first contribution that has one.